The document job UI tests identify their sample project and service with small numbers (project 5, service 7). Those values are easy to confuse with the other small numbers in the same tests, such as document ids 42, 43, 50 and 9 and the second queue service 8. They also make the substring checks on request URLs weak: a check for "projectId=5" would still pass if the request carried 50 or 55. I want these tests to use distinctive identifiers, so that every assertion can only pass when the right project or service actually flows through the view models into requests and navigation.

Right now the fixture `ProjectJson` builds a project with Id 5 and one service, "Invoices", with Id 7. Every test that navigates with that project passes `ServiceId = 7`, and the mapped portal responses for GetExtended, UploadAdv and GetWorkQueue echo `ProjectId` 5 and `ServiceId` 7. The assertions then check that the list request contains "projectId=5", that the upload request contains "stpdId=7", and that the audit trail navigation carries ServiceId 7.

The weakness is in those checks. `Assert.Contains` on `PathAndQuery` is a plain substring test. "projectId=5" also matches "projectId=50" or "projectId=5xx", and "stpdId=7" matches "stpdId=70". Worse, the upload test's response contains a document with Id 50. If the view model ever put the wrong number into the query, a number that merely starts with 5 or 7 would slip through. Single-digit ids also read like generic sample values. When one shows up in a failure message, it is hard to tell whether it came from the project, the service or somewhere else. The class is in the shared "Common tools state" collection, so other tests probably use small ids too, which adds to the ambiguity.

I'm changing the values, not the assertion style, for example to regex or parsed query parameters. Replacing every `Contains` with query parsing would make the tests longer and change what they express. Picking numbers that cannot be a prefix of any other number in these tests, and that are clearly tied to this fixture, gets the same strictness with a minimal edit. I'll use 2505 for the project and 2507 for the service. They keep the old final digits so the link to the previous values stays readable, and they don't collide with 42, 43, 50, 9 or 8.

Consistency is the main hazard. The documents view model probably resolves the service by matching `ServiceId` against `Project.Services`. So the id in `ProjectJson` and every `ServiceId` set on `DocumentsNavigation`, `VerificationNavigation` and `ProjectServiceNavigation` must change together. The mapped JSON responses must carry the same `ProjectId` and `ServiceId`, so the returned documents and queue entries look like they belong to the navigated project. Changing only the assertions would just make the tests fail. Missing one navigation would make a test pass against a service that does not exist in the project, which is exactly the kind of silent mismatch I want to rule out.

Some numbers deliberately stay as they are. The second work queue entry, "Receipts", uses ServiceId 8. It is a different service that is not part of the fixture project, and the queue test presumably distinguishes the two entries by service. Only its `ProjectId` moves to 2505, so both entries still belong to the same project. Document ids 42, 43, 50 and 9 are document identities, not project or service ids, so they stay, along with the `Assert.Equal(42, ...)` and `Assert.Equal(50, ...)` checks. `UserId` "u1" and `ServiceTypeId` 1 also stay.

After the change, the tests should pin down that the list request carries "projectId=2505", that the upload request carries "stpdId=2507", and that the audit trail navigation built from `ServiceViewModel` carries ServiceId 2507. The edit, hierarchy and verification tests keep asserting on page type and document ids, now under navigations that name the distinctive service. No other code needs to change. The values are internal to this test class, though it may be worth checking whether nearby test classes reuse 5 or 7 for unrelated fixtures.